Adapter log files need a timestamp in their names that sorts in time order and holds only characters allowed in file names. The shared date/time definitions have no such standard format, and they lack an accuracy level that other parts of the code expect, so those parts cannot build.

Right now this file has the accuracy-level enum ending at Millisecond, and a `DateTimeAccuracyFormat` class that pairs a `ViewFormat` with an `EditFormat`. Nothing here describes a single named standard format. Other code now refers to a standard format held on VspGlobal and to an accuracy level `S2`. The exact meaning of `S2` is unclear, so I only declare it. I place it last so that Hour, Minute, Second and Millisecond keep their numeric values. `DateTimeFormats` is keyed by this enum, and `S2` probably has no entry there, so any lookup by `S2` still needs a look.

For the format itself I don't want a loose string constant. Instead I add a small sealed `StandardDateTimeFormat` class with a read-only `ShortText`, shaped like `DateTimeAccuracyFormat`. That way the numbered standard formats share one type and can gain more members later. VspGlobal then exposes one instance, "yyyyMMdd_HHmmss", with no colons or spaces. A test should pin down that `ShortText` equals that pattern, that a formatted value is a valid file name, and that the formatted values sort in time order.